The database update downloader still sends its error logging to the old `AppHost.ErrorLogger` and builds the path to `avupdate.exe` from `AppHost.GetProductPath()`. The rest of the updater and main-window code now goes through `RegionCatalog` for logging, registry values and settings. This split means update failures may be logged somewhere other than every other error. It also means the updater executable path may not follow the install location the rest of the app uses. The downloader should use the same logger and install path as the surrounding code. Its log tags and behaviour should stay the same.

Right now every catch block in `DatabaseUpdateDownloader` calls `AppHost.ErrorLogger.LogError` with a tag such as "cDownloadUpdate|StartUpdateDownloading|" or "cDownloadUpdate|ResumeUpdate|". The process launch in the update step sets `StartInfo.FileName` to `Path.Combine(AppHost.GetProductPath(), "avupdate.exe")`. Meanwhile `UpdaterViewModel` and `MainWindowViewModel` are moving to `RegionCatalog.Logger.LogError`, `RegionCatalog.GetRegistryValue`, `RegionCatalog.SetRegistryValue` and `RegionCatalog.Settings`. This class is one of the last places still tied to the old entry points, so it has to follow along.

The fix is to point each logging call at `RegionCatalog.Logger.LogError` and the executable path at `RegionCatalog.GetInstallPath()`. I'll keep the exact tag strings, including the odd "DowunloadingUpdates" spelling, so anyone searching logs still finds the same entries. An adapter that forwards `AppHost.ErrorLogger` to the new logger would also work. But the view models already call `RegionCatalog` directly, so doing the same here is simpler and avoids two paths to one logger. Surrounding behaviour stays as it is. The per-item catch still only logs and keeps the loop going with the status unchanged. The outer catches still set `status` to `eDownloadStatus.Failed`, or `context.Status` to `UpdateStatus.UnknownError`. `DeleteExistingDatabaseFile` still returns false on an exception.

The path is the part that can change runtime behaviour. If `GetInstallPath()` returns something different from `GetProductPath()`, for example a different folder or a trailing separator, the updater will try to start `avupdate.exe` from that location. `Path.Combine` copes with a trailing separator. A different directory, though, would make the launch fail into the `UnknownError` branch. I still need to check that the two return the same folder on a normal install. I also need to look for other `AppHost` references in this class or its other partial parts, since the class is `partial` and other parts probably need the same move.

A test should check that a throwing operation inside the downloader reaches `RegionCatalog.Logger` with the unchanged tag. It should also check that the process `FileName` resolves to `avupdate.exe` under the install path `RegionCatalog` reports. Finally, it should confirm that the failure statuses (`Failed`, `UnknownError`, false from the delete helper) are still set exactly as before when exceptions occur.